In the climate form, picking a municipality or a saved user location from their drop-downs has no effect: the climate data, coordinates and grid stay as before. Selecting either should load that place's climate data, since every later calculation depends on it.

The form already reacts to the province list: CboProv2_SelectedIndexChanged exits when SelectedIndex is -1 after a clear. cboComune and cboLoc have no selection handler at all, so Prog.Clima never receives the chosen place. I'll add one handler for each combo. Both read the ClsCboItem indice into Prog.Clima.ID, call ScriviCoord and refresh grdCli. They carry no Handles clause, so I still need to check how they get attached. It is probably an AddHandler in the form setup, the way FrmIndici wires btnStampa. Otherwise they stay dead code.

For cboLoc, the order matters. Sigla has to be cleared before ID is set, because an empty Sigla makes the ID setter read from the user archive and not the standard table. User locations are editable, so grdCli.ReadOnly becomes False. Some entries carry a negative indice, which looks like a placeholder, so those get skipped along with index -1. Tests should check that choosing a comune updates Prog.Clima.ID and the coordinates, and that clearing either list raises nothing. For cboLoc, they should check that a negative-indice entry changes nothing and that a real location leaves the grid editable.